Three problems in how conversion settings are passed along in this data-conversion code. The overload that takes explicit settings drops the caller's currents range when it forwards to the main conversion. The convenience overload hard-codes a value of 0 in place of the usual "unset" value. The per-frequency loop ignores the filter-correction option the caller chose. Conversions should honour exactly what the caller asked for.

Right now the overload that builds a `ConversionSettings` object, setting `AveragingFilterPasses` and `FilterCorrection` from its arguments, ends by calling `Convert(measurement,conversionSettings,async,actionDescription)`. It has `currentsFrom` and `currentsTo` in hand but never passes them, so a caller's range is silently lost and the default probably applies. The simpler overload forwards a literal `0` in a position where other callers likely use `-1` as "not specified". The parameter order still needs a check, but this looks like the averaging-filter count or a currents bound. Either way, 0 turns the value into a real setting rather than "use the default". In the frequency loop, `KaufmannConverter.Convert` gets `ConversionSettings.ApplyFilterCorrection.auto` hard-coded instead of the local `applyFilterCorrection`.

The fix is to pass `currentsFrom` and `currentsTo` through to the `Convert` overload that accepts them, use `-1` for the unset value, and pass `applyFilterCorrection` into the Kaufmann call. I want to confirm that this `Convert` overload exists with that parameter order and that `-1` is the sentinel it expects. Tests should check three things: a custom currents range reaches the conversion, a non-auto filter-correction choice reaches `KaufmannConverter`, and the simple overload gives the same result as passing -1 explicitly.